When a part's cut-data record is marked as the source for tool cut data, it should be copied once to every related tool that has no equal record. A tool whose only existing cut data has no material is not covered by any test, so there is no guarantee it gets the copy. Such a record is not equal to the part's record, so the tool should receive the part data too. This behaviour needs to be pinned down so a null material cannot silently block or break the copy.

The existing test sets up tools 9101 to 9104 with ToolParts rows and inserts a PartCutData for part 9100. It marks that record as the source and expects GenerateToolsCutData to produce 2 copies, and then 0 on a second run. Tool 9102 already has an equal record, 9103 has a different one, and 9104 belongs to another part. None of these tools has a cut-data record whose MaterialNr is null. The "equal record" check probably compares columns such as material. I still need to look at how it treats a null there, because a null can make a SQL comparison fail to match or match too broadly.

I add tool 9105, linked to part 9100 at site 1. It gets a ToolCutData built with WithValues and then MaterialNr set to null, and I assert the insert returns 1. The part's record has a material, so the two records differ. The generation should therefore report 3 copies instead of 2, and tool 9105 should end up with 2 records: its own record and the copy. The second run must still return 0, so the new copy counts as equal from then on and is not duplicated.

If the current equality logic treats a null material as matching anything, the count stays at 2. If it errors on the null, the test fails loudly. Either result shows where the comparison needs fixing. The other tools' expectations stay unchanged, so this adds coverage for the null case without loosening anything else.